The battle test base class has no general way to wait for a game condition or to list the live enemies. Every new test suite for waves, combat and chapter rules needs both and would copy the same polling and enemy-lookup code. A shared way is wanted so these suites stay short and consistent.

BattleTest today has only one timed wait, WaitForMessage, which runs frames until the message panel shows a text, up to a time limit. The new wave, combat and chapter suites have to wait on other things: a HUD field such as waveDisplay reaching a value, State.winning becoming true, enemy counts changing. I will add a general WaitUntil that takes a condition and a time limit. It steps Player.Wait(0.1f) until the condition is true or the time runs out, then checks the condition one more time and returns that result. The last check means a condition that becomes true on the final step still passes. Returning a bool instead of throwing keeps call sites in the Assert.True style already used with WaitForMessage.

Several tests count enemies or search them, so I will also add Enemies(). It takes Tagged("Enemy"), reads each object's EnemyScript, and keeps only those where the script exists. The filter drops tagged objects that have no script. It also drops Unity objects that are already destroyed, since their null check is false. It returns a List, so callers can use Count and Assert.All.